The device interface code carries unused locals: a list of serial port names fetched in the comm setup routine, plus chipID and serialNumber in searchForSlaves. They trigger compiler warnings and make the code harder to read. This cleanup should leave behavior unchanged.

In the comm setup routine, the list of serial port names from SerialPort.GetPortNames() goes into commPorts before loadLastCommSettings() runs. Nothing reads it afterwards, so the only cost is a wasted port enumeration. In searchForSlaves, chipID and serialNumber are declared up front, and chipID is zeroed again inside the loop. The value that actually matters, the new DeviceStructure's ChipId, is set to 0 directly. So chipID is write-only and serialNumber is never touched. I'm deleting all three rather than wiring them into anything, because the surrounding logic clearly doesn't need them. A related device-management file builds a LoggerDevice it never uses, and I'm dropping that too.

GetPortNames() does touch the system, so removing the call shifts timing a little, but its result was never consulted. No test needs behavior changes. The checks are that the project builds without the unused-variable warnings, that the comm dialog still opens with the saved settings, and that slave discovery still appends the same entries to deviceList.